Box collider meshes merged into a cell and saved to the bake cache can come back with some faces pointing inward. This happens where a box was mirrored, meaning it had a negative scale, and the cache entry was written before the merge kept the correct winding. Those inward-facing triangles give wrong collision and raycast results. Cached meshes already on players' disks should load with every box facing outward, so nobody has to rebake, and other meshes must not be affected.

The merge now keeps the winding of mirrored boxes, but cache entries written before that still hold boxes with flipped triangles. I want a small static repair that runs on a mesh read back from the cache. The cache holds no flag for this mesh type, so I detect a merged box mesh by its layout. It must be readable, have one submesh, a vertex count that is a whole multiple of 8, exactly 36 indices per box, and every index must stay inside its own box's 8 corners (triangles[i]/8 == i/36). Anything else returns untouched, and so do null meshes and meshes with zero boxes.

For each box I take the centre as the average of its corners. For each triangle, the dot product of its normal (the cross product of b−a and c−a) with the offset from the centre to the triangle's centroid should be non-negative. A triangle where it is negative faces inward, so I swap its second and third indices. I assign the triangles back only if something changed, which avoids needless mesh uploads. I could mark old cache entries stale and rebake instead, but repairing in place is cheaper and idempotent. It is safe on already-correct meshes because outward triangles are skipped. The call site in the cache load path still needs wiring up. A test should build a mirrored box mesh, run the repair, and check that all normals point outward and that non-box meshes stay unchanged.